The program-settings text fields carry meaningless numbered names such as LookupTextOne, LookupTextTwo and LookupTextFive. Readers of the backup, restore, compaction, database and restart code cannot tell which value is the program name, the display title or the database file name. The wanted outcome is descriptive names for these settings everywhere they are read, with no change in behaviour.

In the backup class, CreateBackup builds the zip name from LookupTextOne plus "\backup " and a yy-MM-dd-HH-mm timestamp. It adds the database file, named from LookupTextFive plus ".agdb" under AppDirectory. The mail code puts LookupTextTwo into both the subject and the body. Judging by these uses, One is the program name (it also becomes the exe name on restart), Two is a human-readable title, and Five is the database file name. Eleven and Twelve play the same roles in local mode. So I am renaming the static fields in ProgramSettings to ProgramName, ProgramTitle, ProgramDescription, MakerName and DatabaseName, plus ServerProgramName and ServerDatabaseName. Their initial values stay as they are.

This is a pure rename. I am not wrapping the fields in properties or moving them into a settings object, because that would mean touching initialization order and every caller for no gain. Fields whose meaning I can't yet pin down keep their numbered names for now. Every reference has to move together: DatabaseHelper (connection string, ValidateDatabaseAccess, local-mode paths, backup paths), restore, compaction, the restart routine, and the test that checks the .agdb file exists. Other callers probably exist and still need a look. The build will catch any I miss. The existing database-creation test should keep passing once its field reference is renamed, which confirms the path still resolves the same way.